The settings view model names its fields and helpers in ways that don't match what they hold or do. The three backing fields for the selected camera, audio input and audio output are called "...DeviceName", yet they hold DeviceInfo objects and back the SelectedXxxDevice properties. The method that picks the saved or first camera is named like a property (SelectedCamera), unlike its siblings SelectAudioInputDevice and SelectAudioOutputDevice. Naming should be made consistent, with no change in behaviour.

Today SelectedCameraDevice, SelectedAudioInputDevice and SelectedAudioOutputDevice are backed by _cameraDeviceName, _audioInputDeviceName and _audioOutputDeviceName. Each field is a DeviceInfo, not a name string, so anyone reading RaiseAndSetIfChanged(ref _cameraDeviceName, value) may think a string is being set. Also, SelectDevices calls SelectedCamera() next to SelectAudioInputDevice() and SelectAudioOutputDevice(). That reads like a property or a past-tense getter, yet it is a void method that chooses the camera saved in config if it is still connected, or else the first camera in the list.

I want each field named after the property it backs: _selectedCameraDevice, _selectedAudioInputDevice and _selectedAudioOutputDevice. I also want the method renamed to the imperative SelectCamera, to match its siblings. I considered renaming the public properties as well, but they already describe their contents correctly. They are probably bound from the view, and renaming them would force changes elsewhere for no benefit. So the public surface stays as it is and only private names change.

Since every renamed member is private, the only references to update are inside this class: the three property getters and setters, SelectDevices, and the method declaration. I still need to search the class for any other use of the old field names or of SelectedCamera(), for example in the device enumeration or save logic further down, so the build keeps compiling. No behaviour changes, so there is nothing new to test. Existing tests that set and read the selected devices, or that check which camera is picked at startup, should still pass untouched. Getting a clean build and keeping those results unchanged is the check that matters.